Disposing an IndexedStorageWriter only closes the underlying stream. Group streams that are still open are never closed, so their temporary streams are not merged and released. Entries written through them can end up lost or unfinished. Disposal should close any still-open group streams first, and the underlying stream must be closed even if that fails. Separately, the writer's record of the current file index should be kept up to date when a new entry is opened.

Right now Dispose calls only stream.Dispose(). Any EntryStream left in groupStreams is never disposed, and per the comment I'm writing, closing a group stream is what releases its temporary stream through the merge. I'll loop over groupStreams in Dispose and dispose each one, skipping null slots with a null-conditional call since some groups may never have been opened. I'll put stream.Dispose() in a finally so the base stream still closes if a merge throws. Closing the group streams before the base stream matters, because the merge probably writes into it. I still need to check that EntryStream.Dispose tolerates being called twice, in case a caller already closed a group.

While I'm in here, the method that opens an entry adds the record and returns an EntryWriter without updating currentFileIndex. I'll assign entryIndex to it right after the add. A test should write entries to a group without closing it, then dispose the writer and check that the data round-trips. It should also check that the base stream gets closed when a group's dispose throws.